The deprecated PowerManager adapter in Tizen.TV.Service.CoBA.Core breaks the build, or risks breaking it, when a namespace named System sits somewhere along the namespace chain, for example one under Tizen. Its Obsolete and EditorBrowsable attributes and its listener list could then bind to the wrong namespace or fail to resolve.

The goal is for every framework reference in this file to always mean the real .NET System namespace, whatever else is in scope. Behaviour, deprecation messages and editor hiding stay exactly as they are now. Sibling files in the same namespace need the same treatment.

The class is a thin, deprecated facade. Each instance forwards SetListener, RemoveListener, SetPowerState and PowerState to one static PowerManagerST, which wraps FSPowerManager and keeps a listener list. The class, its nested IListener and State, every public method and the constructor all carry Obsolete and EditorBrowsable(Never) attributes. Those attributes are written as System.Obsolete and System.ComponentModel.EditorBrowsable. The listener storage and the snapshot in OnPowerChange are written as System.Collections.Generic.List<IListener>.

The problem is how C# resolves the first identifier of a qualified name inside a namespace block. Within Tizen.TV.Service.CoBA.Core, the name "System" is looked up in the enclosing namespaces before the global one: Tizen.TV.Service.CoBA.Core, then Tizen.TV.Service.CoBA, and so on up through Tizen. If any of these contains a child namespace called System, lookup stops there. Tizen.System is the likely candidate, but which one applies in this build still needs a look. Once lookup stops early, System.Obsolete no longer means System.ObsoleteAttribute, and the file stops compiling. The sibling files show the same issue even in using directives placed inside the namespace block.

I could add file-level usings and switch to short names such as Obsolete and List<IListener>. That is more fragile, though. File-level usings are consulted only after the enclosing namespaces, so any future type with a clashing short name would still win. Prefixing with global:: states the intent outright, does not depend on what other assemblies bring in, and changes no semantics. The types it resolves to are the same ones the code meant all along. It also fits what the sibling files do with their collections, globalization calls and WeakReference.

The scope is every System-qualified name in this file: the paired attributes on the class, IListener, State, the four methods and the constructor, the listListener field with its initializer, and the local snapshot plus its copy constructor in OnPowerChange. The Obsolete message strings stay byte-for-byte the same, because callers see them as compiler warnings. Names that are not System-qualified, such as PowerManager.State and IListener, resolve inside the class, FSPowerManager comes from Tizen.TV.Service.CoBA.Common, and they stay as they are.

There are a few things to watch. The lock on listListener and the snapshot-then-deliver pattern in OnPowerChange must keep working as before, so that a listener can add or remove listeners during a callback without a collection-modified exception or a deadlock. Only the type spelling changes. The static shared backend and the privilege check in the constructor are untouched. Elsewhere in the project, any remaining System.-qualified name, or any using System.* placed inside a namespace block, probably needs the same fix. The sibling files already have it; further files may still need checking.

For tests, the main check is that the project builds with the assembly that brings the colliding System namespace into scope. Reflection should confirm that PowerManager and its members still carry System.ObsoleteAttribute with unchanged messages and EditorBrowsableAttribute set to Never. A behavioural test should add two listeners, have one remove itself inside OnPowerChange, and assert that both are notified exactly once without an exception.